Every menu and dialog animation has its tween speed written as a bare number inside its coroutine. Examples are 4 per second for the menu bar slide in and out, 2.5 for dialog item scaling and 3.2/4.4 for popup slide-on/off. Tuning the overall feel means finding and editing each copy. The speeds should be set in one shared place so they can be adjusted consistently.

In ScriptMenuBar, both the slide-in coroutine (easeOutBack toward x = 0) and the slide-out coroutine (easeInBack toward x = -230) advance t by 4f * Time.deltaTime until t reaches 1. That makes each slide take roughly 0.25 s. The same 4f also appears in the small menu button and the main menu's play and facebook buttons. Nothing ties them together, and the comments themselves compare one duration with another. I'll replace the literal with a named speed on a shared animation-definitions class, SPEED_MENU_BAR, used for both directions. I prefer one constant per element, not a single global 4f, so each element can still be tuned on its own.

Behaviour has to stay the same, so the constant must equal 4 for now. The comment saying "At 4 per second" then describes that value rather than anything in the code, and it may need rewording. The other files need the same treatment, and the new definitions class must declare every speed they use. A test should check that the menu bar still ends at x = 0 and x = -230, and that the slide still takes about a quarter second.